The main window's Sequences tab lets users duplicate a stored sequence and delete one, but nothing checks that these actions work end to end. We need coverage confirming three things. A duplicated sequence keeps its segments under the new name, and the original's segments are left alone. Deleting asks the user to confirm. The deleted copy disappears from the list and is marked deleted in the database. A regression in these paths could silently lose or corrupt show data.

The test class already drives the real MainForm through helpers. NewSequence seeds a sequence with segments, MainWindow opens the form, Dialogs intercepts modal forms and message boxes, and Select, Idle, Segments and Close are also available. There is a test that arms a listed sequence, but nothing covers the duplicate and delete buttons on the Sequences tab. Those buttons are named duplicateStashStripButton and deleteStashStripButton. The "Stash" naming is unclear, but those are the controls the sequence list uses, so I address them by those names.

I want one UI-level test rather than a direct call into DatabaseManager, because the risk is in the wiring. That wiring covers the SequenceEntryForm prompt for the new name, the list refresh, and the confirmation message. I seed with NewSequence(name, 8, 9). I expect the copy's segments to read "1/8@0+1=100 1/9@1+1=101" in the Segments formatting, and that string needs checking against the helper. I also expect the original to still hold two segments, which shows the copy got its own rows and did not move the originals.

For deletion, I select the copy, click delete and assert on the single captured message, "Delete Sequence: Are you sure you want to delete this Sequence?". Then I check that the list no longer finds the copy and that SequenceByRecID reports WasDeleted. That check pins down a soft delete. I use a Guid in the name to keep the test isolated from leftover data. A finally block with Idle and Close makes sure the window is torn down even when an assertion fails. No production code should need to change.